The revive test turns on the removed-ads state with the "No Ads Flow" debug cheat, so it never checks that a real remove-ads purchase reaches the revive popup. The test should get there through purchase completion instead, as a player would. The class summary should also stop pointing at "the plan".

Right now the revive scenario waits for "Restarting wave 11" and checks that btnReviveNormal is inactive. It then calls game.Cheat("No Ads Flow") and waits for btnReviveRemovedAds to appear. The cheat probably sets the removed-ads state directly, which skips the store listener and the profile update behind it. If that wiring broke, this test would still pass. I will instead call atlas.IAP.IAPManager.CompletePurchaseForTest with the "gartanix_remove_ads" product. The game then has to handle a completed purchase on its own and switch the popup. The existing Until on btnReviveRemovedAds already allows for the update arriving a little later, and the pay button lookup after it stays as it is.

The booster test elsewhere makes the same swap but first waits for IsConfigRefreshed. I need to check whether the revive scenario, which is deep into a session by wave 11, needs that wait too. It probably doesn't. The test should still show that, after the purchase, btnReviveRemovedAds becomes active and can be found on UIRevivePopup. I'll also drop "of the plan" from the class summary, the same as in the sibling test classes.